In the apple-shooting round, after a throw that hits only the body and misses the fruit, the next fruit that spawns on the head doesn't stay put. It drifts or falls away. A freshly spawned fruit should rest on the head so the player can aim at it.

When a fruit respawns, OnSpawn calls ActivePhysics(false), turns the renderer back on and sets _rigidbody2D.simulated to true. It never clears the body's velocity. After a body hit, the fruit probably still has whatever motion it picked up when it was knocked or fell, and switching simulation back on lets that leftover velocity carry it off the head. I'll zero _rigidbody2D.velocity inside OnSpawn, alongside the other reset steps. That fixes every respawn in one place instead of patching the miss path alone. Whether angular velocity also needs clearing still needs a look.

The test starts a round and drags a throw that lands as "Miss1". It waits until the description shows "to shoot", then captures the "fruit … at (…)" text from Describe. After three more seconds it asserts that the same position text is still present. It also asserts that the captured text is non-empty, so a failed regex match can't pass by accident.